In AutoSelectStuff, the local list that holds the material cards is named as if it tracks cards to remove. In fact every card is gathered and then selected, so the name misleads readers. Rename it to describe its real role, and tidy the doc comment's wrapping, without changing behaviour.

AutoSelectStuff copies the WeaponCard component of every entry in ItemGameObjectList into a local list called removeList. It then walks that list. For each card whose SelState is not CardProperty.SELECT_CARD, it calls StuffSelectProc, and when that call returns true it calls OnUISetReFlashSelect with gridScene and the card. Nothing is ever removed, so "removeList" suggests the wrong intent, probably left over from a similar loop elsewhere. I rename it to cardList. I also re-wrap the summary comment, keeping its wording the same.

This is purely cosmetic. The iteration order, the skip for cards already selected, and the short-circuit that stops the refresh call when StuffSelectProc refuses a card all stay as they are. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing check that auto-select stops at the material limit should still pass unchanged.